The generated partial controllers for the sales contract edit screen, and several sibling controllers, declare the same view-element backing fields in more than one partial file. `_fdsFinancialAndDeliveryConditionsP2GenTblFinancialAndDeliveryConditionsTable` is one example. Because the declarations are scattered and overlap, the class does not compile cleanly, and no one can tell which file owns each element. I want each element field declared once, in a predictable place, with the screens still rendering as they do now.

`SalesContractEditControllerGenerated` is split across several partial files. This file opens with a block of protected view-element fields: tables, rows, cells, a date-time box for the contract breaking date, and the main address row cells. Some of those fields also appear in other partial files of the same class. `_fdsFinancialAndDeliveryConditionsP2GenTblFinancialAndDeliveryConditionsTable` is the clearest case. Two partial declarations of one field in one class are a duplicate-member error. Most of these blocks also carry their own doc comment about fields staying null until their Initialize method runs, and those comments drift apart from file to file.

I could delete only the one duplicated field in one file. That would fix the immediate error but leave the scattering in place, and the next generated section would hit the same problem. I would rather strip this file's container fields and the contract-breaking-date fields, along with the per-file comment. I keep only the label, cell and text area fields that this file's code still uses directly. The stripped declarations probably move to a single place that still needs a look. The same cleanup applies to the budget-settings file, the delivery-date file, the financial document controller, the bulk action controller, and the standalone controller, which has to become `partial` for this to work.

The risk is that one of the removed fields is then declared nowhere. The Initialize methods depend on their null checks, so every field they touch must still exist exactly once. A build of the whole project pins that down. A rendering check of the sales contract edit page should confirm that the breaking date box and main address area appear once, unchanged, even when an Initialize method runs twice.